The PELREVO phone tests cannot show that push notifications reach the right user. The test host gives PELREVO no push token, so the Notifications popup test has to write one into the settings by hand. Nothing checks that logging in registers the device's token on the server, or that logging out withdraws it. The host should hand PELREVO a push token the same way a real push service would. The tests should then confirm three things: login records that token for the user, logout clears it, and the Notifications popup shows it.

Today the Notifications popup test sets `Settings.CMToken` to "pelrevo-push-token" itself, because the host hands PELREVO none. Its comment says so. The test then looks for that string on screen and in the clipboard note. The login and logout tests say nothing about push registration: after login they only check the "UserConnected" dialog and the `MenuPage`, and after logout the "UserLoggedOut" dialog, the `LoginPage`, the navigation stack and the cleared `Settings.UserID`. So a broken token registration would pass unnoticed, and the popup test proves only that a value written by the test comes back out.

I want the phone host to supply a push token, "mauihost-push-token", and the tests to rely on it. That is better than planting a value in settings, because it runs the real path: the push service delivers the token, the app stores it, and login sends it to the server. The hand-set line and its comment go away. The popup assertions switch to the host token, and the comment now says the token is the one the phone's push service stored. How the host delivers the token to the app probably needs changes in the host setup, and that still needs a look.

On the server side I'll check state directly through `server.Sql`. After login, joining `pv_notification_token` to `pv_user` on `user_id` for that token should yield exactly the login "foreman". The exact-list comparison also guards against duplicate rows. After logout and its dialog, no row should remain for that token. That pins down that logout unregisters the token instead of leaving the device getting another user's notifications. If the app or server does not yet store or delete the token on login and logout, that part needs work too.